When both the email window and the new-friends window are open, the upload data from this packet disappears. The enemy checkpoint list ends up empty. Each open window should see the full list the packet delivered, whichever windows are open together.

Right now, in the EmailTwoWnd and NewFriendsWnd branches, the code calls Clear on Player.EnemyCheckpointIDArr and then assigns icoList directly. After the first branch, the player field and icoList are the same object. If NewFriendsWnd is also open, its Clear empties icoList itself. It then assigns that now-empty list back, so the packet's data is lost. Any other code that later clears the player list would also wipe the packet's list through the shared reference.

I'll assign a new List<UploadFlower_Struct> built from icoList in both branches. I could instead fill the existing list with AddRange after Clear. That keeps the current replace-the-list behavior out of play, though, and it still depends on the old list being a separate object. Copying keeps the replacement behavior and breaks the aliasing. The RankingListWnd branch and any later branches probably follow the same pattern and still need a look. A test should open both windows, deliver one packet, and check that the player list holds every entry from the packet.